The scale field in the Supermodel telemetry reader is called `halfPI`, but it holds 180/PI (about 57.2958), the radians-to-degrees factor. Half of PI is about 1.57, so the name says something different from the value. The field scales session time, the countdown fallback, velocity, spin and speed. Anyone reading those lines could think the values are being multiplied or divided by roughly 1.57 and misjudge the units. Please rename the field so it describes what it holds. Telemetry output must not change at all.

The class has a private double field that is set to 180.0 / Math.PI. Its doc comment already says this is the radians-to-degrees factor and that it also serves as a plain scale for time, velocity, spin and speed. The name `halfPI` clashes with both the value and the comment. PI/2 is about 1.5708, while the field holds about 57.2958. The inline comment on the session time line even works an example: a raw 5730 divided by the field gives about 100. That example only holds if the divisor is roughly 57.3, so anyone reading by the name would get it wrong by more than a factor of thirty.

The fix is a rename and nothing more. I'll call the field `degreesPerRadian` because that is exactly what 180/PI is, and the name reads correctly both when multiplying and when dividing. I also considered naming it after its uses, something like a telemetry scale. That would suggest the factor was chosen for speed or time units, and the code never shows that. The honest description is the mathematical one, and the existing comment already covers the fact that the factor gets reused as a plain multiplier. Replacing the field with a `const` is another option. It would change the field's declaration, which I want to avoid in a change that is only about clarity, so I'm leaving the declaration's form as it is.

Every reference has to move with the name. That means the session time division of the raw timer value, and the fallback that divides (startCountdown - countdown) when the clock reads 0.0 during a race. It also means the local `velocityScale` and `spinScale` assignments, the speed multiplication of the float read, and the rally velocity vector multiplication. The field is private, so nothing outside the class can refer to it. Even so, I'll search the project for any leftover `halfPI` before I call the rename done. The locals `velocityScale` and `spinScale` keep their names, because they already describe their roles well.

Behaviour must stay identical. The initializer expression stays 180.0 / Math.PI, and each expression keeps its operator: division for time, multiplication for velocity, spin and speed. The fallback condition `sessionTime == 0.0 & isRacing` is untouched, and it still compares the value after the division. The floating-point results should be bit-for-bit the same, because the same double value goes through the same operations.

No existing test covers this rename specifically. A useful test would pin the factor's value to 180/PI within a tight tolerance, which would catch anyone who "fixes" the constant to match the old name. A second test would feed known raw values through the conversions and check the results stay put. For example, a raw timer of 5730 should still come out at about 100, and a speed float multiplied by the factor should match a value captured before the rename. Those memory reads probably need a seam or a fake before they can be tested that way, and that still needs a look.